Deleting organizational units from the list with "Usuń" does not go through the proper unit deletion. Each selected unit should be deleted the normal way. A unit that is still in use should open on its own screen so its end date can be set.

The class already makes clear that deleting a unit must go through UsunJednostke. The other deletion entry point throws NotImplementedException with a message saying UsunJednostke should be called instead. The list's "Usuń" action presumably still runs the inherited UsunZaznaczoneElementy, which probably reaches that throwing path or skips the unit-specific logic. UsunJednostke returns a JednostkaOrganizacyjna. Going by its intent, that is non-null when the unit is in use and must be closed with an end date rather than deleted.

I override UsunZaznaczoneElementy to loop over SelectedRowsGuid and call UsunJednostke for each id. Any returned unit goes to OnObiektWystrzelony so its screen opens. The method returns true.

When several in-use units are selected, several screens open. That seems acceptable, though I still need to check how OnObiektWystrzelony behaves in that case. A test should cover a mixed selection: unused units get deleted, and each in-use unit is raised exactly once.